In `updateFiles`, the local variables that hold the formatted download size are called `count` and `s`. The name `count` sits right next to `list.Count`, so it reads like a file count when it is really a size, and `s` says nothing at all. They should be renamed so the method is easier to read and maintain, with no change in behaviour.

Right now `updateFiles` converts `totalData` into a whole number and a unit suffix. If `totalData` is above 1024, it divides by 1024 and uses "mb". Otherwise it keeps the value and uses "kb". The two results are stored in `count` and `s` and printed in the "Updating {0} files..." line. `count` is misleading because the same message also prints `list.Count` and `list.Count - newFiles`, so a reader could take it for a third file count. `s` gives no clue that it holds a unit. I'll rename them to `size` and `unit`, which say what the values are.

This is a rename only. The comparison, the division, the `Convert.ToInt32` rounding, the strings and the format string all stay the same. Both variables are local, so the only other place to change is the `WriteLine` arguments. The output should match exactly; a test would check that the printed message is unchanged for values below, at and above 1024.